The UI test helpers start the client twice over, in two copies that behave differently. The copy used when a login window should appear kills any earlier client but does not wait for it to exit. The new client can then start while the old one is still shutting down, so tests may be flaky. Both start paths should end the earlier client cleanly and share one implementation.

StartClient kills a running _Client when one exists and has not exited, but moves straight on to launching a new mono process without waiting. The old client may still hold files, settings or its window while the new one starts and Desktop.WaitFor looks for the "^ZendaRio 인포미$" window. That can match the dying instance or race with it. Lower in the file, StartClientWithoutLoginWindow repeats the same ProcessStartInfo setup. It does call WaitForExit after Kill, but it has no null or HasExited guard, so it throws if no client has started yet or if the previous one has already exited.

I'll make StartClientWithoutLoginWindow the single place that starts the process. It will kill and then wait only when _Client is non-null and still running, then start mono with SystemDrive pointed at _Suite.Root. StartClient calls it and then waits up to 400 for the login window. I keep this order rather than folding the wait into the shared helper, because the auto-login test expects "^홍길동님$" instead of the login window. A test should show that starting twice in a row ends with exactly one client process alive. It should also show that calling the no-login path first, with no prior client, does not throw.